The main menu script has a few spots that are harder to read than they should be. In Init, the tagged UI text objects go into a throwaway local before being handed on. In the stars tween setup, the tween parameters are created twice in a row. In the normal-mode start handler, the current level number sits in a variable called uid, which suggests a unique id it is not. Clean these up without changing behaviour.

The behaviour of GUI_Main_Menu is fine. The problem is three readability snags. Init stores the result of GameObject.FindGameObjectsWithTag("UI_Text") in a local array that is used only once, as the argument to Game_Funcs.Advanced_List_Add, so I can pass the call result straight in. In the stars update, a TweenParms p is declared and constructed, then immediately reassigned to another new TweenParms before any Prop call. The first instance is simply thrown away, so I drop the reassignment and keep the declaration. Nothing reads p in between, so the properties, scale, ease and everything after apply exactly as before.

In the start handler, gm.current_level_num is held in a variable named uid and then passed to both Get_Map_Item_By_Level_Num and Game_Analytics.Start_Level. The method name itself says it takes a level number, so uid misleads readers into thinking a separate identifier is involved. I rename it to level_num. I considered reading gm.current_level_num inline twice, but a single local keeps both uses tied to the same value. All three edits are local to this file and change no call signatures. I would still check the scene menu to confirm the right level loads and the analytics event carries the same number, and the stars tween should look unchanged.